The UI test project keeps reinventing the same reflection helpers. Several test classes each carry their own copy of a private-field getter or a handler caller, and the copies differ slightly in which binding flags they accept. Other tests call WhenShown through JoinTests, or run their own timer loop to find a dialog. I want one shared, consistent way to reach a form's private members and answer its dialogs. Then new tests stop copying code, and the copies stop drifting apart.

Today JoinTests defines WhenShown. It records the open forms, then polls every 100 ms for a new, visible form of type T and runs the action on it once. Another test class borrows it as JoinTests.WhenShown. The menu helper in a further class runs its own 200 ms timer and takes the first open T. It does not exclude forms that were already open, and it stops the timer after invoking the handler. The Field helper is copied into OutputFormatTests, EffectTests, TrialTests and SettingsDialogTests, and Call into OutputFormatTests. The flags vary: some include Public, and EffectTests reads fields only from typeof(frmEffect). In JoinTests, btnOK2_Click is invoked with raw reflection and an explicit EventArgs.Empty.

I'll move WhenShown, Field and Call into one static class, brought into each file with a using static. The shared versions take the widest flags, Instance, NonPublic and Public. Call passes (null, null) to handlers and nothing to parameterless methods. Handlers now get null instead of EventArgs.Empty, so I should check that none of them reads the args. WhenShown's stricter "new and visible" test replaces the menu helper's looser loop. If no dialog appears, that timer is no longer stopped after the handler returns, which is worth keeping in mind. Files that no longer touch reflection drop System.Reflection. The existing tests, run unchanged, are what should confirm that the helpers behave as before.